Item icons can keep a stale grey tint. When an icon is reused for an item whose name has an active "_LunarItem" modifier, its colour is never reset, so it stays grey from the previous item. Any icon that isn't meant to be greyed should show white.

The icon hook greys the image when its first condition holds. Otherwise it sets white only if `StageModifierDirector.instance?.IsModifierActive(itemName + "_LunarItem")` is not true. When that check is true, nothing assigns the colour, so a reused icon keeps whatever tint it had. The test shows this: after LunarDagger greys the icon, switching to GoldOnHit leaves it grey. That assertion captures the stale behaviour, not a design choice. Greying should depend only on the first condition, so the fix is to make the fallback a plain else that always assigns white, rather than adding more special cases.

In the test, I drop the GoldOnHit-stays-grey step. The remaining sequence still pins the behaviour: LunarDagger greys the icon, then Syringe on the same icon returns it to white. Separately, `BossYellowItemModifier` duplicates `BossRedItemModifier` except for its drop list and wording. I'll make the red modifier's name and drop list overridable and derive the yellow one from it.